The matchmaking GUI subscribes to the active game mode's player events every time a bind finishes. The old subscription is never released, so handlers pile up and player registration and removal get handled several times. Each rebind should leave exactly one live subscription, on the current mode.

Today, when a bind finishes, the model hides `_testStartButton` and calls `SubscribeToGame`. That method reads `Env.game.activeGameMode` into `_gameMode` and adds `PlayerRegistered` and `PlayerRemoved` to its events. Nothing detaches the earlier handlers first. The comment even warns that every subscribe needs a matching `UnsubscribeToGame`. Repeated binds therefore stack duplicate handlers, and if the active mode has changed, the old mode keeps calling into this model.

I could make every caller pair its calls, but the hazard lives inside `SubscribeToGame`, so I'll fix it there. If `_gameMode` is already set, the method calls `UnsubscribeToGame` before taking the new mode. The null check covers the first bind. I still need to check that `UnsubscribeToGame` detaches from `_gameMode` itself and not from `Env.game.activeGameMode`, or switching modes would leave the old one subscribed. A test should bind twice, and also bind across a mode switch, then fire each event and confirm the handler runs once and the old mode no longer reaches the model.